The alert form's setup code casts the result of GetParamValueStr("DateFormat") to string before building the date pickers' custom format. That value is probably already a string, so the cast only adds noise. Remove these leftover casts so the code reads plainly, while the date formats stay exactly as they are.

While setting up the form, the code sets CustomFormat on dtpDateIni and dtpFreqStop. It takes the configured "DateFormat" from GlobalTORVITIABase.TORVITIAConfig.GetParamValueStr, casts it to string and appends " HH:mm". Going by its name, GetParamValueStr probably already returns a string, so the cast changes nothing and just clutters the expression. The same kind of no-op conversion turns up elsewhere: Convert.ToString around GetParamValueStr in the database manager, (object) before SelectedValue, and a (string) on a node's Name. I want to clear them up together so the pattern stops spreading.

The fix is to drop the cast and keep the concatenation as it is. I still need to confirm that this config's GetParamValueStr is declared as returning string, because otherwise the line will still compile but dropping the cast could change how the value is converted. There is one edge case. If the method can return null, an explicit cast and plain concatenation both treat null as empty, so the result is the same either way. A test should check that both pickers still end up with the configured date format followed by " HH:mm".